The end-to-end editor test covers assigning, editing and deleting a knob, but not switching a knob's receiving mode to another mode of the same kind through the mode dialog. It should confirm that after such a switch the saved mode changes while the knob keeps its channel. This matters because losing the channel on a mode change would silently break the user's setup.

The test already assigns knob 2 with alias "Base" and frequency "F2", then deletes it from the grid's menu. Between those steps nothing checks the receive-mode path. A user can open the mode dialog with button_recvMode, choose another mode in comboBoxControl_ReceiveMode and confirm with btnOk. When the new mode is of the same kind, the knob's channel row should survive. I want a regression check for that before someone reworks the mode handling.

I'll follow the existing Drive pattern. I post the button click on the editor, wait for ChangeRecvModeForm to appear, and set the combo's SelectedValue to MonitorMode as an int string. Then I click OK and wait until the dialog is gone. After SavePage, the test should check two things in the database. CurrentMode in tabReceivingMode_NewG4 for KnobIndex 2 must now be MonitorMode, and ConvFreqID in tabSingleConvCHKnob must still be "F2". I'm assuming MonitorMode counts as the same kind as the starting mode; I probably need to confirm that against the mode grouping. The delete step that follows should still work, since it starts from the same assigned knob.